Clearing the contact list on the campaign form does not reliably empty the grid, and the "Total de contatos" label keeps showing the old count. After clearing, the grid should have no rows, the label should read zero, and export should be disabled.

The clear handler on the campaign form walks criarCampanhaForm.dataGridViewContato.Rows directly inside a do loop and removes rows inside a per-row try. Removing from the live collection while enumerating it probably either throws on the next step, which the try swallows, or skips every other row, so the outer loop has to go round again. After the loop, the handler re-enables toolStripButtonAddDoTelefone and disables toolStripButtonExportarLista, but it never touches labelTotalDeContatos. That leaves the count stale.

I'll keep the existing per-row loop structure. I'll have it enumerate a snapshot, using Cast<DataGridViewRow>().ToList(), so each removal no longer disturbs the enumeration. Then I'll set the label from the grid's actual Rows.Count, not a hard-coded zero. That way the label reflects whatever really remains.

The test loads a form with contacts from a csv file and invokes toolStripButtonLimparLista_Click. It then pins three things: the grid has zero rows, the label text is exactly "Total de contatos 0", and the export button is disabled.